On a database that has been in use for a long time, record and file ids go above 32767. Once that happens, opening a disposition's detail fails with a load error, and downloading attachments stops partway through the batch. Ids of any size should load and download normally, including the sender and recipient ids, the letter id and the file id passed to the download.

Right now the detail loader reads DispoPengirimId, DispoPenerimaId and SuratId with reader.GetInt16. The download loop passes reader.GetInt16(2) to _suratRest.DownloadFile. Any value above 32767 makes those reads throw. In the detail method the catch reports that as a load failure. In the download loop a single large file id aborts everything after it. The existing comment already points to this. The root cause is only the accessor width: the ids are plain integers, and elsewhere one record id is already read with GetInt32. So I'll switch these reads to GetInt32 rather than adding range checks or casting. The group columns stay as they are, still parsed from strings with int.Parse, and so do the flg 'N'→'R' update and the blocking .Result download.

The same Int16 pattern shows up in sibling controllers. That covers the kenpa detail and download, the disposition detail methods, the template id with its NULL→-1 fallback, and SignId. I'll change those to GetInt32 too. TotalLampiran is an attachment count and probably fits in a short, so that one can stay as it is. The tests should push AUTO_INCREMENT to something like 40000 on surat_khusus, surat_khusus_files and kenpa_file. Then they should check that opening, signing and downloading all still work. Teardown has to reset AUTO_INCREMENT so later tests don't inherit the high ids.